A cut of a selected stroke should survive an undo, redo, undo round trip. After undo and then redo, the page should again be missing the cut stroke. A second undo should restore it. Today nothing checks this, so a regression in redo of cuts could go unnoticed.

The page editor tests already cover selecting with the point tool, arrow-key moves and undoing them, but not a cut that is undone, redone and then undone again. That sequence is where undo stacks tend to break. Redo might re-apply the cut against a stale selection, or the second undo might restore nothing because the redo entry never pushed a fresh undo record. I only need a test here. I build a page with two separate rectangles and click inside the first at 125,125 to select it. Then I run CutSelection, Undo and Redo through the same command path the UI uses.

The test pins down two counts on DrawingManager.GraphicsPage.Page.Strokes. After redo there is 1 stroke, because the cut was applied again. After the final undo there are 2 strokes, because the stroke is back. The far-away second rectangle makes sure the click selects exactly one stroke. If this fails, the fault probably lies in how redo re-registers the cut, and that still needs a look.